The archiver connector no longer builds against the current connector SDK. It still uses enum members and a nullable DocumentationPath that the SDK no longer has in that form. The connector should compile again and report status the way the SDK and host expect. It has no documentation, so that should be expressed in a form the SDK and the connector manifest accept.

This Connector declares `public string? DocumentationPath { get; }` with no value, so it is always null. Its archive-path setting uses `ConnectorBrowseButtons.Directory`. Heartbeat, Load and Unload each return `ActionResult.Connected`. The SDK probably renamed these members: the other connectors being updated alongside move to `ConnectorBrowseButtons.FolderBrowseButton` and `ActionResult.Success`. The SDK's `DocumentationPath` is probably non-null now, and the manifest also needs a non-null value. So I make it a non-nullable string initialised to `string.Empty` and add a short comment explaining that empty means "no documentation". I could have pointed it at a placeholder path instead, but that would advertise documentation that does not exist.

Load creates the `ArchivePool` before returning. Unload clears `_currentArchive`. Both keep that behaviour; only the returned value changes to Success. Heartbeat keeps reporting healthy unconditionally. Other connectors in the solution need the same migration, and any remaining uses of the old members elsewhere still need a look. A test should check that DocumentationPath is non-null and empty, that Heartbeat, Load and Unload return Success, and that SettingDefinitions registers the ArchivePath browse setting with the folder browse button.